Heroes cast their spell as their "special" move, but the cast animation only fires trigger 48, which runs a spell's OneShotMagic. A hero whose spell has only a ContinuousMagic, such as Charlie's starting VoxSmoke, does nothing when RT with X is pressed, and its smoke never appears. Casting should run whichever magic the spell has, so every starting spell visibly works.

The animation table in DataGen defines "cast" as two arm keyframes plus a single trigger, T48, at -130 -170 3.14. The hero table maps "special" to "CAST", and the comment there says the spell is trigger 48. From that comment, trigger 48 probably starts only the OneShotMagic, so a spell made purely of ContinuousMagic has nothing to run when cast. That explains why Charlie's VoxSmoke, which has only a ContinuousMagic, produces no smoke. I need to check in the runtime that trigger 14 is the one that runs ContinuousMagic and that it does nothing harmless when a spell has none.

The smallest fix is to fire both triggers from the same cast frame. I add T14 at the same position and angle as T48. The alternative is to make trigger 48 pick the kind of magic itself, but that would change a trigger other animations may depend on. The animation data is the natural place to decide which triggers a move fires. I also update the HeroTable comment so it names both triggers.

A test should pin this down with a local game. It waits until hell's entry mode and the hero's special-mode move are both over and the hero is idle. Then it clears the cooldown of the first special slot, presses RT with X, and expects VoxSmoke's smoke particle (particle 151) to exist within a few seconds.